The school vending-machine test only waits a fixed time after the button press and never checks where the bottle ends up. Nothing in the scene stops the fall, so a bottle that drops straight through the machine still passes. The test should give the falling bottle something to land on and confirm that it comes to rest there before the player picks it up.

Right now Machine() builds the bottle as "bottleFall" with a CapsuleCollider and a Rigidbody, the collider disabled and gravity off, at V(0, 5, 1.5f). There is no surface below it. The vending test presses buttons[0], waits 3.1 seconds, uses the bottle and checks the "not milk" text. Once the game code enables gravity and the collider, the bottle just falls for those 3.1 seconds. The test passes as long as the bottle can still be used, so it says nothing about whether the drop behaves physically.

I'll add a static "tray" Thing at V(0, 0.4f, 1.9f), size 0.2, not interactive. I'll move the bottle to z 1.9 so it sits above the tray, and scale it to 0.2 so it fits. After the push I'll wait 6 seconds, long enough for the fall plus settling, and then assert the bottle's y is 0.6 to two decimal places. That value is the tray top plus the bottle's resting half-height. I'm estimating it from the collider sizes and have to confirm it against the actual Thing and capsule dimensions. I'd rather pin a resting height than just check that y dropped, because a drop-only check would also pass if the bottle fell through the tray. Using the bottle afterwards stays the same, so the dialogue check still covers pickup from its landed spot. The comment on Machine() needs to mention the tray.